The uninstall-cleanup helper in the LegacyCleaner code has a misspelled private method, SeachRegistry. Rename it to the correct spelling so it reads properly and can be found by search. This fits with the wider cleanup of typos in identifiers across the codebase. Behaviour must not change.

The private static method SeachRegistry takes an uninstall GUID, logs "Searching Registry", and builds the two Uninstall key paths under HKEY_LOCAL_MACHINE, the plain one and the Wow6432Node one. The misspelling makes the method hard to find by search and reads like a mistake next to the log text. I rename it to SearchRegistry. The other typo fixes going in alongside this one, such as runningProcesses, workloadId, manage, nextUniqueNumber and LifetimeReference, follow the same pattern.

Because the method is private, the only caller I need to update is in this class: the line that assigns junk from the lookup and then checks it with string.IsNullOrEmpty. I still need to grep the project for any remaining "SeachRegistry" text, in case it turns up in a comment or a log string. The body, the registry paths and the log message all stay as they are. No new test is needed beyond checking that the build succeeds, because the method's return value and what it writes to the log are identical before and after the rename.